The test helpers are split in a confusing way. Driving the game lives in `Play`, but a second static class, `Spawns`, exists only to run frames and report which enemies appeared. Tests then read as `Spawns.During(...)` mixed with `Play.*` calls. Please fold the spawn-tracking helper into `Play` so tests use one entry point. Also make `Level1` easier to read. Test behaviour must not change.

Right now `Spawns.During(seconds)` takes a set of the enemies already tagged "Enemy". It then steps `seconds * 50` frames, calling `Play.Do("wait 0.02")` on each. On every step it collects any new enemy as its name with "(Clone)" replaced plus its position as a Vector2. The helper reaches back into `Play` for both `Tagged` and `Do`, so it really belongs there. I'll move it into `Play` as `Spawned`, drop the `Play.` qualifiers, and delete the `Spawns` class. The loop bound, the frame step and the string format all stay the same, so assertions like "Valiant (7, 0)" keep matching. In `LevelTests` the four call sites become `Play.Spawned(...)`. The durations 2.6, 4.2 and the looped 4.2 stay as they are. I still need to search the project for other users of `Spawns.During`.

`Level1` is currently a single expression. It calls `Menu(...)` and checks `.Length > 0`, which runs `Do(commands)` only if the menu output is non-empty and otherwise returns null. That turns a side-effect sequence into a conditional. I'll write it as two statements instead: call `Menu`, then return `Do(commands)`. This also stops it silently returning null if the menu output is empty. The existing level test is enough to pin this down. The spawn lists for each round, the Ronda and UnmuteTrack states, and the level unlock must still come out the same.